The event promotion controller still compares web-service responses against the result enum nested in WebServiceScript. Other code now takes responses as the shared service-response flag. Both the state response and the collect response should check success against that shared flag, so the controller stays in line with the rest of the service code and keeps compiling.

Today OnStateResponse and OnCollectResponse cast WebServiceScript.RESULT.SUCCESS to int and compare it with the passed code. When the codes match, each handler processes the result JSON and stores the data. The finish callback then reports success the same way, is invoked once and is cleared. Other files are moving away from treating WebServiceScript as the service type; NanoBotsFactory, for one, now holds the instance as WebServiceHandler. That makes the nested RESULT enum the wrong reference, so I point all three comparisons at EServiceResponseFlag.Success. Probably it would be enough for the compare to only compile against another path through WebServiceScript, but that would keep the dependency the other changes are dropping.

What worries me is whether EServiceResponseFlag.Success has the same integer value the server sends for a success. MapLoadScript compares passed against 1, so that value needs a check. A test should pin down that a success response stores the data and calls the callback with true, that a failure calls it with false, and that the callback is cleared afterward.